The existing tests for the Gargoyle, Joker and Orge characters check whole jobs end to end. They do not check the individual rules those jobs depend on. A regression in one of those rules could go unnoticed, or show up only as a vague job-level failure.

I want direct tests for each rule, for both the player version and the robot version where both exist:
- when the Gargoyle cure holds and what ends it
- how evolve armour changes physical and magic damage, and when an evolved robot flees
- what happens when a dive finds no one below
- how Joker clones get their colour and pick targets
- how the Orge avatar and slinger forms change locking and attacking

These rules drive a lot of behaviour and need to stay stable.

The test class already has the arena harness and its helpers: Facing, Hold, Until, In, Slot, Behavior, Still, Clone, Arena.Set, Arena.Field and Engine.Send. The existing tests use these to drive full character jobs. I can reach each underlying rule through the component methods the jobs already call. These include CheckCure, LoseCureServer and LoseCure, CheckGetEvolveDamage, CheckEvolveFlee, SetSpot and SetAttack. So this is purely additional tests in the same class, and no production code needs to change. If one of them fails, that is a finding to look into, not something to fix here.

For the cure, the player test damages the Gargoyle, holds the skill, and checks that CheckCure is true. It then stuns the player and expects CheckCure to turn false. After the stun runs out, it calls LoseCureServer and expects the animator back in Idle. The robot side does the same through AIGargoyleCure. It waits until the robot is in "Cure", then calls LoseCure. It expects the behaviour to drop straight to Patrol and the Cure state to be gone after a short run.

Evolve is a clean fit for a theory. The base damage is 20. Type 0 leaves it at 20. Type 1 halves physical damage to 10 and doubles magic damage to 40. Type 2 does the reverse. Both GargoyleEvolve and AIGargoyleEvolve must give the same answer, so each case checks both components. I set evolveType through Arena.Set rather than by running the evolve skill, because that keeps the test about the arithmetic only. The flee rule follows from the same pairing. Armour type 1 is weak to magic, so the robot flees a Joker. Type 2 is weak to physical damage, so it flees an Orge. Type 0 never flees. I set targetSpot directly to the third robot.

The dive edge case is the one I worry about most. A Gargoyle can take off, and then its target can leave the landing zone. The player test drags the skill toward a target, waits for "Fly", and then moves the robot far away. It expects a logged Land and no DiveAttack. It also expects the player to end up in Idle, with the capsule collider no longer a trigger and the height back under 0.1. The robot test mirrors this. The robot should still be in Cast at Land, and shortly after it should be in Attack with its NavMeshAgent re-enabled. If either flag were left in its flying setting, the character would drift through the floor or stop navigating, so both are asserted.

With two Jokers in the arena, the duplication tests need each clone named by its owner, such as "Robot2JokerDuplication0". Each clone's bodyMeshRenderer colour should match its own robot's GetAIColor. Only a clone near the enemy should log an Attack. The target rule is checked with a manually placed clone owned by Robot2 and a forced spot probability. The owner should stay in Patrol, and the other Joker should switch to Attack.

For the Orge, the test first checks that at distance 3 the normal form does not lock on. After the "OrgeAvatar" message, the giant form should lock on. After "AvatarOver" and "OrgeSlinger", a melee-range SetAttack should leave the Orge in Idle. Every fact ends with NoErrors, so any exception inside these paths also counts as a failure.